When a game is saved and loaded, fish races lose their species. After loading, a RaceFish has no species and no "<species> fish" name, because the species is never written to the save. Fish races should keep their species and names across save and load.

Right now RaceFish writes its DataRow through SaveRow and SetBaseRaceRow and returns the row id. Nothing records which FishSpecies it belongs to. The constructor skips naming while ApplicationMaster.isLoading is set or the species is null, and its comment says the names come from the saved row. But no saved field holds them, so a loaded fish race ends up with a null species and no name. I want to store the species as a reference, using a speciesId written from species.CreateDataRow(), and fall back to 0 when the species is null.

Restoring it has to wait until the other rows exist. So I'll add a virtual FillReference(BaseDataRow) on Race that does nothing by default. RaceFish will override it to look up the id through GameSaveSystem.GetById and cast the result to FishSpecies. If that yields null it stops there. Otherwise it sets namePlural and name the same way the constructor does. I'll also update the constructor comment to point at this.

The loader probably still needs to call FillReference once every row is loaded, and that needs checking. A test should round-trip a fish race through save and load and assert that species, name and namePlural match. It should also check that a fish race saved with no species loads with a null species and no exception.